Model plug-ins refer to the unit-synchronization policy by their own names (for example None, ONCE, Both, WithUnit), which the framework's policy enum does not define, so those models fail to build. They should compile and behave as one of the existing four policies.

The nested enum in the Framework namespace has only four members: Off, OffExceptInit, OnExceptInit and On, each with a Japanese comment on when to synchronize. The plug-ins use many other spellings for the same ideas, some just casing variants (None/NONE, Both/BOTH), some domain words such as WithUnit, ToUnit, Share, ONCE or INITIAL_AND_EACH_START. I want every such name to be a real member that is an alias of an existing value, not a new value. New values would fall through any switch or comparison that only knows the four policies, while aliases keep behavior exactly as today. A string-to-policy lookup table would not help because the models name these members in code, so they must resolve at compile time. I map anything unclear or neutral (Default, Group, Queue, Check and the like) to Off, ONCE-style names to OffExceptInit, and "both/always/with unit" names to On. Nothing maps to OnExceptInit.

Aliases share underlying values, so ToString and Enum.GetName of such a value may probably return an alias instead of the canonical name. Anything that prints or persists the policy by name still needs a look. A switch can't list two aliases of one value as separate cases. A test should check that each alias equals its intended value and that the four original members keep their numbers.